Accepting a prescription has three faults in the background thread that runs it. If executing the solution's actions throws an exception other than the few types already handled, the thread exits without returning the state to Idle or reporting completion, so the session can look stuck. During reevaluation across the managed devices, every progress event names the original device rather than the one being evaluated, so listeners cannot tell which device a result belongs to. Progress within a switch also grows too fast across steps. Each of these should report correctly.

Right now ThreadProc calls solEngine.ExecuteActions inside a try with a series of specific catch clauses. Each one logs, records the exception in error and sets executeActionsResult to ErrorsOccured. The comment above the try says it plainly: any exception not on that list escapes ThreadProc before the state is set back to Idle and before completion is reported. A caller waiting on that completion never hears back.

My fix is to add a general catch of Exception after the specific ones, doing the same three things: Debug.WriteLine, store the error, set ErrorsOccured. In C# it has to come last, after the more specific clauses. I could instead move the Idle reset and completion report into a finally block. But then an unexpected exception would still propagate, and error would stay null, so completion would not say what went wrong. A catch-all keeps the existing flow: the flag checks below it already treat ErrorsOccured as the failure path, and that path is compared by equality, which this value satisfies. The comment above the try needs to change to match.

In the reevaluation loop over managedDevices, SetDeviceVariables is already called with devCollection before EvaluateSolution. But both AcceptPrescriptionProgressChangedEventArgs, the one before evaluation and the one carrying the evaluated flag, are built with device. I will pass devCollection to both so each event names the device it is about, and update the comment that currently documents the old behaviour. Subscribers to OnAcceptPrescriptionProgressChanged that relied on always getting the original device still need a look, though that behaviour looks like a bug and not a contract.

The progress helper returns currentProgress plus (100 * actionIndexInCase / actionsCountInCase) scaled by maxActionsCountInSwtich / totalActionsCount. That is the cumulative fraction of the case, so if currentProgress already includes the earlier steps of the same switch, each call adds the whole case share so far again and the total compounds. I will add only the increment: the step's cumulative percentage minus the previous step's, then scale it the same way. Integer division means the increments may not add up exactly to the single-shot value, but they do not overshoot. The index probably starts at 1, as in the comment's "step 1 of 2" example. With an index of 0 the previous term would be negative, so I should check the callers. I also need to confirm that callers store the returned value back into currentProgress. If they do not, this delta form would under-report, so that needs checking before I rely on it.

Tests should pin down three things. First, an exception type outside the handled list, thrown from ExecuteActions, still ends with the state at Idle and completion reported with ErrorsOccured and that exception. Second, with several managed devices, each pair of Reevaluating events carries the device being evaluated. Third, stepping through all actions of one case moves progress by about that switch's share of 100 and not more, using the example numbers: max 4, total 8, two steps.